In the character unlock menu, if I open an item's info menu and buy something there, the unlock rows do not update when I return. The submit button stays unavailable until I close and reopen the menu. What I bought should be ready to hand in right away.

Right now each row's info button opens ItemLocateMenu with two callbacks. The first, which runs when that menu closes, only puts closeOnGetEscapeKeyUp back to its default through InvokeGPC. Nothing there re-reads inventory. So a Cedar Block bought from the info menu leaves its row showing the old amount and no usable SubmitButton. I'll have that close callback also walk itemsShown.Keys and call RefreshRow on each one. I'll refresh every row, not just the one the button belongs to. That is cheap, and it probably covers any change to other items made inside that menu too. The second callback, which calls CloseButton, stays as it is.

The test should drop the direct Cedar Block increment. Instead it goes through "2 Cedar Block/ItemInfoButton", taps Buy, and then checks that "2 Cedar Block/SubmitButton" can be tapped without reopening the unlock menu.